When one member of a unit group cannot shoot, the other members never start preparing their shots. Also, ending the group's blocked state does not reliably reach its members. Every member should start and stop shooting with the group, whatever the state of the others.

In GroupActivity.StartShoot, the loop sets allOpen with `allOpen && member.StartShoot()`. Because `&&` short-circuits, once one member returns false, StartShoot is never called on the members after it. Those members never begin preparing, even though they are free to shoot. The fix is to call each member's StartShoot first and then combine the result with allOpen. The group still reports false overall, and every member gets its own chance. The tooEarlyToShoot line already runs for every member, so it stays as it is.

The second problem is that GroupActivity.EndBlocked is declared `virtual`, so it hides the base method instead of overriding it. Any call made through a base-typed reference probably skips the loop over the members. Making it `override` fixes that.

The test spawns a group of two and moves member 0 up to the top of the screen, so its StartShoot should fail. It should then confirm three things. The group's StartShoot returns false. Member 1 is not flagged too early to shoot and is preparing. After the group's EndBlocked, member 1 is no longer preparing.